The negative-path tests point a client at a fixed loopback address on port 9 and expect the connection to fail. On a machine where something listens there, the test misbehaves. These tests should always target a loopback address where nothing listens, so they give the same result on any machine.

The CallMethod test builds a WebException case from a literal URL on 127.0.0.1 port 9. It assumes nothing answers there, but nothing makes that true. A discard service or some other local process could hold the port and change what the call does. The authenticator test makes the same assumption with its own hard-coded address. A single shared helper on Stub is better than copying a port choice into each test. It binds a TcpListener to loopback on port 0, reads the port the system gave it, stops the listener and returns a URL on that port. That port was free a moment ago, and it is unlikely to be taken again before the request is made.

There is still a small gap between stopping the probe and making the call. I accept that risk. The alternative is to keep a listener open and refuse connections on it, which is more machinery than this needs. Both the CallMethod test and the AuthorizeReportsAnUnreachableService test should use the helper. The assertions stay as they are: the CallMethod test still expects a WebException, and the authenticator test still expects Authorize to return null.